The reward and progress math in GameStage is cluttered with explicit (float) casts that do nothing: multiplying an int by a float multiplier already gives a float. We want these expressions written without the noise, with gold, XP and lore rewards and the round-progress fraction coming out exactly as they do today. This matches the same tidy-up being done in the other gameplay files.

Right now the progress calculation takes the rounds since the last completed act, num2, and divides it with both operands cast to float. The gold, XP and lore reward methods cast num to float before multiplying it by the multipliers from GameDefinition and the game difficulty, then pass the result to FTKUtil.RoundToInt. In C#, an int combined with a float is promoted to float implicitly, and that promotion converts the value exactly as the explicit cast does. So every (float) on num is redundant, and removing them cannot change what RoundToInt receives.

The division needs more care. If I strip both casts, num2 / m_AllocatedRounds becomes integer division, and 15 out of 30 would give 0 instead of 0.5. I keep the cast on m_AllocatedRounds, so the division stays in floating point, and drop only the one on num2. The zero-allocated-rounds case the comment warns about is not affected, because the operand types going into the divide are the same as before. The Mathf.Clamp afterwards stays as it is. The matching casts in TownManager, CharacterAbility and uiBattleStanceButtons are being cleaned up the same way. A test should pin down that the progress fraction still gives 0.5 for 15 of 30 rounds, and that each reward tier's gold, XP and lore values match the current outputs for a few non-integer multipliers.